Writing a value to a cell fails on some worksheets. If the sheet has rows with no row index, or cells with no cell reference, the cell lookup cannot work. Rows with no index are never matched, so a duplicate row gets appended. A row with an unreferenced cell throws when it is searched. Such sheets are valid and come from other tools, and perhaps from this library's own output. Reading and writing should work on them. A missing row number follows the previous row, and a missing cell reference follows the previous cell.

Right now GetCell finds the row by comparing `(uint)r.RowIndex` to the requested index. A row whose RowIndex attribute is absent can never match that test. The method then decides the row is missing and appends a new one, which leaves two rows describing the same sheet row. Inside a row, the cell match reads `c.CellReference.Value` directly, and the existing comment admits that a cell without a reference throws there. The spreadsheet format lets both attributes be left out. An omitted row index means the previous row plus one. An omitted cell reference means the next column after the previous cell.

I'll walk the rows in order and keep a running row number. It becomes RowIndex when that is present, and otherwise the previous number plus one. The first row, if it has no index, counts as 1. When the target row turns up, I normalise it in place. That means setting its RowIndex and filling in any missing cell references by counting columns forward from the last known reference. Once that is done, the existing case-insensitive match on references like "B3" works without change, and the new-cell insertion logic below it sees consistent references. I only normalise the one row I touch. Rewriting the whole sheet would change parts the caller never asked about. Writing explicit values into a row with implied ones doesn't change its meaning.

I need two small helpers, one to turn a reference's letters into a column number and one to go back. They must handle multi-letter columns such as "AA" through bijective base 26, and ignore the digits. Tests should cover several things. A sheet whose rows have no indices should have the right row found and no duplicate appended. A row that mixes referenced and unreferenced cells should get references that continue from the last explicit one. Case-insensitive matching should still work, and columns past Z should be handled.